The profile price chart and the popular-profiles chart label profiles with a placeholder such as "Profile 7" rather than the profile's real name. Exams in the same charts already show their names, so profile charts are hard to read and inconsistent. Both charts should show the profile's actual name, for example "Lipids". Asking for the price chart of a profile that does not exist should return not-found, as the exam price chart already does. Invoice detail lines for profiles should also show the profile name.

Right now GetProfilePricesChart passes the string $"Profile {idProfile}" to Prices as the series name and never checks that the profile exists. GetPopularProfile groups WorkOrderProfile rows by id_profile only, orders by count and then by the id, and builds the same kind of placeholder label. GetExamPricesChart, just above, already looks the exam up with _context.Exams.FindAsync and throws KernelNotFoundException("Exam not found") when it is missing. The profile gap is probably left over from the time before profiles had a name to read.

For the price chart I'll use the same pattern as the exam chart. FindAsync on _context.Profiles gets the name, and a missing profile throws KernelNotFoundException("Profile not found"). This keeps the two endpoints symmetric and avoids a second query shape. For the popular list I'll join _context.Profiles inside the query and group by both id_profile and name. Grouping by name alone would merge two different profiles that share a name. I'll keep ordering by count descending and then sort ties by name so tied labels come out in alphabetical order. One edge case: a work-order profile row whose profile is missing, or is hidden by a query filter, drops out of the inner join. That is probably fine for a popularity chart, but I should check it.

The invoice detail query elsewhere also builds "Profile " + id. It needs a name lookup that uses IgnoreQueryFilters, so that older orders still get a name. The tests should seed a Profile named "Lipids" and assert three things: the price chart series name is "Lipids" with the value 200.0, the popular-profiles label is "Lipids", and the invoice description is "Lipids".